The part of the data manager that combines schedule lines with matching bar marks is hard to read and partly misleading. Variables carry garbled names ("aunStructuredLines", "camineBarSetTillLineNos", "IsCaminedBarTapered"). The comment above the choice between the plain and tapered combine describes a rule that may not match what the two flags returned by IsMainTaperedBar mean. I want the names and comments in this loop to say plainly what each value holds and when each combine routine runs, so the next person to touch it is not misled. Behaviour must stay exactly the same.

The method first filters the selected schedule lines down to those that are not struck out, using FilterSchedulePageLinesForCombinedBars. It returns false if none are left. Otherwise, for each remaining line, it gathers the lines that share its bar mark, member, release and bid keys and copies their line numbers into an int array. It then calls IsMainTaperedBar with two ref booleans and uses them to pick either CombineBarsets or CombineTaperedBarsets for the first line number and the collected numbers.

The trouble is the naming. "aunStructuredLines" reads like "unstructured" when the array holds unstruck lines. "camine" is a misspelling of combine, and the array is simply the line numbers to merge. The two flags are the real hazard. The call site names them IsMainBarTapered and IsCaminedBarTapered, and the comment claims the tapered path runs when the main bar is tapered and the merged bars are not. My reading of IsMainTaperedBar is that the first out value says whether a tapered bar is involved and the second says whether the first line is the main barset. I should confirm the parameter order and what each one is set from before relying on that. If it holds, the honest description of the condition `(a && b) || !a` is this: the tapered routine is used only when a tapered bar is present and the first line is not the main barset. The main barset and untapered lines go through the plain combine.

I am choosing to rename only the local variables and rewrite the comments, not restructure the condition into something like `!a || b`. The two forms are equivalent, but keeping the expression textually the same makes it obvious that nothing about branch selection moves. The renamed locals are hasTaperedBar, isMainBarset, unstruckLines and lineNosToCombine. Changing IsMainTaperedBar's own parameter names or the method name might be worthwhile, but that touches other call sites I'd need to review first, so it stays out of scope. The method calls, the argument order and the early return on a null or empty filtered array are all unchanged.

Since this is a pure rename, the thing a test should pin down is that branch selection is preserved. Four cases matter: no tapered bar, tapered with the first line as the main barset, which should both go to CombineBarsets, and tapered with the first line not the main barset, which should go to CombineTaperedBarsets. The fourth is the empty-after-filter case returning false. If there is no existing coverage, even a characterization test run before and after would make the refactor safe.